After objects are added to or removed from a multi-bounds group, the combined bounds come out wrong. Right after initialisation, trueBounds does not include the object bounds. When an object is removed, the rebuilt bounds no longer cover the remaining objects' real positions and sizes. Both should reflect the actual objects.

In the initialisation loop, each object's properObjectBounds goes into bounds, but trueBounds never gets it. So trueBounds starts out out of step with bounds, even though the removal path later relies on the two ending up the same. I'll encapsulate properObjectBounds into trueBounds in the same loop. I still need to check how trueBounds is seeded before the loop, so it doesn't start as a zero-size box at the origin.

The removal path has a worse bug. For the objects before the removed index, it calls bounds.Encapsulate(boundsObjects[i].extents). That treats the extents vector as a point, so it ignores where the object actually sits and how big it is. I'll build a real Bounds for each object instead. Its center is GetCenterForObject(i) plus obj.centerOffset, and its size is extents * 2, since Bounds takes a full size and not half-extents. I'm assuming GetCenterForObject returns the same reference point the add path uses; I should confirm the offset isn't applied twice. A test should remove a middle object and check that the rebuilt bounds match the union of the remaining objects' boxes.